The run counters on the campaign save have names that don't match what they hold. The field called Turns actually counts items bought. Rounds counts items looted and Steps counts uniques looted. The locked/unlocked chest, altar and cache counters really record treasure outcomes: succeeded, failed, destroyed and ignored. Other counters hold revives, potions and drinks. The end-of-run statistics and the tests have to remember this mapping, which invites bugs. I want every counter and log on the save named for what it records, with existing save files still loading exactly as before.

Today CampaignSave keeps a set of integer counters, a per-battle list called RoundMarkers, four frequency tables and a list called Tallies. Their names describe a different game. The graveyard statistics screen is where the meaning becomes visible. It shows the value GameState copies from Turns as "items bought", Rounds as "items looted" and Steps as "uniques looted". The loot test asserts Rounds equals 20 after looting twenty items. The GameState constructor carries a doc comment listing which field really holds what, and a second comment admits that ProvinceAverage stores a sum and ProvinceMedian an average. That is a mapping every reader has to carry in their head.

The cause is simply that the names never got updated to what the code feeds into them. The treasure handler makes this clear. On SelectHero it bumps ChestsOpenedLocked when locked is true and ChestsOpenedUnlocked otherwise, and the test expects the unlocked counter to be 1 after a failed attempt. So these are really success and failure counts. DestroyAll and LeaveRoom map to destroyed and ignored. In the battle logger, ItemClassesEquipped is only added to when the source item is usable, in the same branch that increments _skillsUsed. It is a tally of skill classes used. StatusesApplied and StatusesResisted split statuses on a hero target by whether the actor is a player or an enemy, which is really inflicted versus suffered. I'll rename everything to BattleTurns, SkillClassesUsed, StatusesInflicted, StatusesSuffered, Revives, PotionsUsed, the four Treasures counters and Drinks, and rename GetTotalTallies to GetTotalDrinks to match.

I could instead keep the names and expand the comments, which is what the GameState doc comment already tries. That hasn't helped: the names still mislead at every use site, and the comments drift. I also don't want to touch the save format. The binary layout is purely positional, so renaming has no effect on existing files as long as WriteState and the matching reads in the state loader keep the same order. The same goes for WriteLogs and ReadLogs, which must keep the list followed by the four tables in the same sequence. No version bump is needed.

A few details have to survive the rename. The reader still replaces Drinks wholesale, so its length follows the saved list rather than the constructor's four zeros. The turn increment at the end of the battle logger still indexes the last element of BattleTurns. It still needs at least one entry or the index is -1 and throws, so I'll keep that comment accurate. The knockout round recorded for heroes is BattleTurns.Count, meaning the number of battles at that moment. I'll reword the comment that talked about "round markers" and DeathRound.

Other code must follow. GameState gets matching field names: ItemsBought, BattleCount, TurnsTotal and so on, with the sum, min, max and average stored under honest names. Its explanatory comment can then shrink. StatisticsDisplay reads the new GameState fields. Wherever the game increments these counters, such as the shop, loot, revive, potion and drink code, probably in files I still need to check, the references must be updated. GameState itself has a save path whose field order I should confirm stays unchanged.

For tests, the existing assertions should move to the new names and keep their expectations. ItemsLooted should be 20 and UniquesLooted 1 after the loot run. TreasuresFailed should be 1 after the failed attempt and TreasuresSucceeded 1 after the hammer success. TreasuresDestroyed and TreasuresIgnored should each be 1 after destroy-all and leaving. A round-trip of WriteState/read and WriteLogs/ReadLogs is also worth pinning. It would check that every counter, the Drinks list and BattleTurns come back identical, so any accidental reordering shows up immediately.